Updating a modpack instance from a newer .mrpack and exporting a modpack both run through ad-hoc background calls in the main window. Modpack import is moving to an async update that reports progress and returns a summary of the update. The window should use that flow and keep its export and update handlers short. Cancellation and failure reporting must keep working.

Right now the export handler wraps a nested ternary in Task.Run. CurseForge calls ModpackExport.ExportCurseForge. MultiMC calls ExportMultiMc with ".minecraft". Everything else calls ModpackExport.Export with a throwaway SemaphoreSlim(1) and the token. The incremental update calls ModpackImport.ApplyUpdate(item, directory, dialog.FileName, new SemaphoreSlim(1), token) inside another Task.Run. ModpackImport now offers UpdateAsync(packPath, instance, report, token). It does its own Task.Run, resolves the root from instance.GameDirectory, reports GameProgress and returns a ModpackUpdateResult. Adapting that call inline would mean wiring a progress callback and handling the result inside a lambda, so I am moving both operations into private helpers. The handlers then become one-line RunOperationAsync calls.

The update helper takes the dialog, the item and the token. The locally resolved directory probably stops mattering, because UpdateAsync computes the path itself. I still need to check that it matches what the handler resolved before. Export must keep leaving result null when RunOperationAsync skips, cancels or fails, since the follow-up check depends on that. Tests should pin down that unchanged files are skipped and that mods missing from the new pack are listed but not deleted.